The update check in the main window sends a licence number with its file-list queries, but takes it from a different place than the update progress code and the main desktop window. I want every update query to pass the same module-level licence number, so the main window and the progress class always send the same value for the same update.

In the update branch of MainWindow, the code reads the list of files newer than Class_Progress_Update.src_ver. When isnative = 1 it queries SoftWareupdate_Ver_N, and otherwise it queries The_Update_File_DB_Name. Both calls to the_svc.EXE_SQL_CAL pass SYS_IsRegister.LicenseNumber. Class_Progress_Update is moving its matching queries to MainModule.LicenseNumber, and the Window_Main code calls LicenseNumber unqualified, probably the same module member. If MainWindow keeps the old source, the file list it builds for the progress bar could be requested with a different value than the list Class_Progress_Update downloads. That would make the two counts drift apart.

I qualify the name as MainModule.LicenseNumber instead of writing a bare LicenseNumber, so the binding is explicit inside the class. I could keep SYS_IsRegister and sync it, but one source is simpler. The SQL text, "辽宁省", SYS_DBConnection.DetectionUnit and the trailing True, True arguments stay the same in both branches. I still need to check that MainModule.LicenseNumber is filled before this runs, and to search for other update paths that still read SYS_IsRegister. A test should confirm that both isnative branches pass the same value as Class_Progress_Update and that the returned rows are unchanged.